When a DocBook comment contains two param sections with the same title, parsing fails with an exception instead of producing documentation. The same happens for duplicate enum, column or exception sections. A repeated name in a comment is an authoring slip and should not abort the whole run. It should be tolerated the way the other comment parsers already tolerate it: the first section with a given name is kept and later ones are ignored. Existing behaviour for comments without duplicates must stay the same.

In the DocBook comment parser, each section whose role is param, enum, column or exception is turned into an entry keyed by the text of its d:title child. The value is a DocBookFragment built from the section's nodes other than the title. The entry is added with a plain Add on comment.Parameters, Enums, Columns or Exceptions. After that the section is removed from its parent. These collections are probably dictionaries, and Add throws when the key already exists. So a second section with the same title stops processing of the whole comment.

The other parsers keep the first occurrence of a name, so this one should behave the same. I'll guard each Add with a ContainsKey check on the same title text. I considered using the indexer instead, but that would let the last section win, which disagrees with the other parsers. Silently dropping a duplicate matches their behaviour; raising a warning could come later. The duplicate section still has to be removed from the document either way. Otherwise it would leak into the remaining body text. So the RemoveChild call stays unconditional and outside the guard. Keys compare by whatever comparer the collections already use, so titles that differ only in case or whitespace still count as different names. The returns case and the rest of the switch are left alone.

Tests should feed a comment with two param sections sharing a title and check three things. No exception is thrown, the single Parameters entry holds the first section's content, and neither section appears in the remaining text. The same check should be repeated for enum, column and exception. Distinct titles must still produce one entry each.